In the NumberOrder game, tapping a tile does nothing, so the game can't be played by touch. The screen also shows a score that the game never uses. Tiles should respond to taps in play order, and the unused score display should be hidden so players aren't confused.

The scene builds 16 tiles in a 4×4 grid. Each tile gets a Button component, but no click handler is wired up. Taps therefore never reach IncrementOrder, even though the controller has an onClickBtn that takes a tile index. The tests call onClickBtn by name and skip the UI entirely. I'll add a listener on each button that calls game.onClickBtn with that tile's index. The loop variable must be copied into a local first. Otherwise every lambda captures the same i and reports the final value. I'll also turn off ui.score, because this game shows no score. The same two fixes apply to ColourOrder.

Lives need separate handling. Rather than hiding the hearts in each scene, GameUi.Controller should hide them whenever the controller has no "live" field. A test should drive play with real taps and check that no heart or Score appears. It should also check that tapping the first tile twice doesn't end the game.